The alignment helpers `ToRight` and `ToBottom` use the misspelled, unclear locals `xBacket` and `yBacket`. Related helpers have similar typos. These names should be replaced with ones that say what they track, so the code reads cleanly and is easier to maintain. Alignment behavior must not change.

In `ToRight`, `xBacket` holds the largest `X` seen so far among the items' area infos. Whenever an item's `X` beats it, `rightMostX` is set to that item's right edge. In `ToBottom`, `yBacket` holds the largest `Y + Height`, and `bottomY` gets the same value. "Backet" looks like a misspelling and says nothing about the role, so I'll use `maxX` and `maxBottom`. The variable in `ToRight` tracks the left edge, not the right edge, so `maxX` is more accurate than something like `maxRight`. The same sweep cleans up `transferFucntion`, `controlHolded`, `wnds` and `clickPiont` in other files.

This is a pure rename of locals. The strict `>` comparisons, the 0.0 starting values and the assignments stay as they are. Existing quirks are left alone: the item with the largest `X` is not always the rightmost, and `bottomY` duplicates `maxBottom`. Behavior is unchanged, so existing alignment tests should still pass as they are.